When the service runs under OWIN without System.Web, which is what the new self-host does, GetIP returns null because HttpContext.Current does not exist there. Those requests are then refused. The client IP should come from the OWIN request itself so these requests are accepted.

GetIP picks a host by checking the request properties. If "MS_OwinContext" is present, it first checks System.Web.HttpContext.Current. When that is null it returns null, and the caller refuses the request. Otherwise it gets the OWIN context through HttpContext.Current.Request. In a pure OWIN self-host started with WebApp.Start, there is never an HttpContext.Current. So every request carrying an OWIN context gets a null IP, even though the OWIN environment is right there on the request.

The fix is to read the context with requestMessage.GetOwinContext() and return its Request.RemoteIpAddress. This works both on System.Web and in the self-host, because the OWIN context travels with the message and does not depend on the thread-static HttpContext. The "MS_HttpContext" branch still depends on HttpContext.Current, so its behaviour stays as it is. I also need to update the comment describing the branch order. RemoteIpAddress can probably still be null in odd cases, and the existing refusal handles that. A test should send a request through the self-host and check that the IP resolves to the loopback address and is not refused.